Spawning a Shadowman crashes the game: its constructor just throws NotImplementedException. It should become a working deep-dark humanoid. It should flicker in and out of sight, darken the fog and light around the local player as it comes near, and hunt the nearest player the way a lurker does.

Right now Shadowman derives straight from Creature, and its constructor does nothing but throw. Any spawn of it kills the game. Person is being given a protected constructor that takes a face, skin and dress texture, so every humanoid monster can share its body-building code. Shadowman should derive from Person and pass face_shadowman, with shadow_skin for both skin and dress. That is better than building its own body on Creature. Then I set isdark and isflicker in the constructor.

In domotion it hunts with toward_player_motion. When invisible it returns early, because there is no body to flicker. Otherwise it calls do_flicker and do_darker. The flicker state has to show on screen, so redraw calls drawit and then body.make_invisible(isflickered). Those helpers live on Creature or Toy, and I still need to check that they exist with these signatures. A test should check three things: an invisible Shadowman builds without throwing, a visible one actually flickers, and the light around the player darkens as it gets close.